Reading a bar code page from the writer, or the raw bits from the bit encoder, does not give the caller the bytes. The caller's array never receives the data. Callers need to get back a byte array of exactly the reported size, holding what the library wrote. Only then can a page be compared with the file the library saves, or passed on for display.

Today `EZCWriterGetBarcode` and `BCBitEncoderGetBits` declare their buffer as `[Out] out byte[]`. The marshaler therefore passes a pointer to an array pointer, and the native function expects a flat buffer it can write `nSize` bytes into. The wrappers `GetBarcode` and `GetBits` make this worse by taking `byte[] Buffer` by value. They assign null, then a new array, to their local copy, so nothing reaches the caller whatever the native side does.

I'll declare the native buffer as a plain `[Out] byte[]`. The marshaler then passes a pointer to the array's data and copies the contents back. I'll make the public wrappers take `out byte[]` so the allocated array is returned. The existing two-call pattern stays. The first call passes a null array with size zero so the library reports the needed length, and the second passes an array of that length. The null on the first call should marshal as a null pointer, which the native side probably treats as a size query.

Callers of `GetBarcode` and `GetBits` must now use `out`, so every call site needs updating. A test should check that a page's length equals `GetBarcodeSize` for that index. It should also check that the page's bytes match the file written by `SaveBarcode`, which confirms real data comes back rather than zeros.